The comments in the animation playback code, and in similar code elsewhere, carry worked numeric examples such as sample durations, offsets and keyframe times. These clutter the explanations and can drift from the code. The comments should state the rule briefly and drop the examples.

In the animation player, two comments explain behaviour with sample numbers. The first says a relative time is an offset from CurrentTime, wrapped into the clip, and that a negative offset is not wrapped, so one that lands below zero fails the range check. It then walks through a Duration of 2 s with an offset of 0.8 s. The second says the player steps to the next keyframe once the current keyframe's time has passed, taking its positions at once and moving one step per call. It then walks through keyframes at 0, 0.1 and 0.2 s. The arithmetic restates what the code already does. If the code changes, the numbers can go out of date without anyone noticing.

I keep the rule sentences, including the caveats about negative offsets and the one-step catch-up, and remove only the worked examples. The segment and grid comments in the other file get the same trimming. No code changes, so behaviour stays the same and there is nothing new to test beyond building cleanly.